In the andon call handling, the local variable `listEquipConst` holds a `ListEquipmentController` that fetches missing equipment from the backend. The name is unclear, since it is not a constant or a constructor, and it slows readers down. It should be renamed to say what it holds, with no change in behaviour.

Both places that handle andon calls work the same way. When equipment for `call.EquipmentId` has a null `Id`, they build a `ListEquipmentController` with `_credentialsHandler` and call `GetSingleEquipmentByIdAsync`. In the first place the result is assigned back to `equipment`. In the second the result is thrown away, and the code looks up `DataStorage.Storage.GetEquipmentById` again, so that fetch probably fills the storage as a side effect. Both places name the local `listEquipConst`, which reads like a constant or a constructor. I rename it to `equipmentController` in both places so the two stay the same and say what the object is.

This is a rename only. I leave alone the discarded return value in the second block and the repeated storage lookup. Pulling the fetch into a shared helper would be a bigger change than this readability fix calls for. Each variable is local to its block, so nothing else in the file needs to change. The existing tests for loading andon calls should keep passing without edits, and no new test is needed beyond a build check.